On screens where the art is scaled up by the aspect ratio, menu artwork and buttons get clipped at the right and bottom edges of the artboard. The whole scaled artboard should be visible and clickable on every resolution, in this menu and in the other menus that share the pattern.

In the menu's OnGUI, the artboard group is centred horizontally using the scaled width, `artW * ratio`. Its size, though, is the unscaled `artW` by `artH`. GUI.BeginGroup clips anything drawn outside its rect. So when `ratio` is above 1, the content placed with ratio-scaled coordinates runs past the group and gets cut off, and buttons out there probably stop responding too. The offset and the size disagree, and that mismatch is the bug.

The fix I want is to keep the offset and make the group size `artW*ratio` by `artH*ratio`, so the group matches the area the art really covers. I could drop the group or widen it to the full screen, but that would change the origin that the placement helpers rely on. The same mismatch shows up in EntryMenu, EndGame, EndGame_Tut, LoadingLogo and LQMenuNew, so they get the same change with their own scale variable. Those cases include the options panel, which already scales its width but not its height. When `ratio` is below 1 the group simply shrinks, which should be fine because the content is scaled by the same factor. To check it, run at a wide resolution and confirm the right and bottom elements draw and respond to clicks.